The FMR5x device model declares the same data-object fields in several of its source files. LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1, the SU_* unit fields and others are each declared more than once. These files probably all contribute to one partial type, so the duplicates are member clashes that stop the model from building. Each field should be declared exactly once, with its name and type unchanged, so that the Dependency and RefreshParameters attributes that name these fields as strings still find them.

In this file, the "Attributes for …" section declares public fields for LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1 and SU_LevelWithConversion_1. The sibling files in the same namespace declare the same names again. For example, one lists LocalUserLevel, LE_CstOutputUnit_1 and the SU_* fields as helper fields, and another keeps documented copies of LE_CustomUnit_1 and SU_CustomVolumeScale_1. If these are parts of one partial class, the compiler rejects every second declaration of a name. I drop this file's copies and leave one declaration per field.

Renaming the duplicates is not an option. The summaries in the other files warn that these fields are referenced by name in attribute strings, and the compiler does not check those strings. A renamed field would quietly unhook every dependency or refresh list that names it. So the names and types must stay exactly as they are, including EDDBitEnumerated16DataObject for STD_LockingState_1, and only the location of each declaration changes. Where a documented declaration exists, I prefer to keep that one, such as the summary on SU_CustomVolumeScale_1 that explains the scale formula. In this file I leave the "Attributes for" comment headers in place.

The other files are being trimmed in the same pass, so I still need to check that no name ends up declared zero times. SU_Length_1, SU_CustomVolumeOffset_1 and LE_CstLinType_1 need particular care, because the decorators such as LE_CstOutputUnit_1_Attrs depend on them. A useful test reflects over the type, checks that every string named in a Dependency or RefreshParameters attribute resolves to exactly one field, and confirms that changing SU_CustomVolumeScale_1 still re-evaluates LE_FullScale_1 and LE_CstFullValue_1.